In the UnionPay checkout screen, switching rooms or members must drop any earlier rounding (抹零) amount and recompute the total for the selected room, including member room-price discounts. The screen also needs the room-charge lines from the current bill. Stale rounding or totals produce a wrong amount due.

The rounding amount lives in two places today: CheckoutManager.Instance().molingMoney and m_CheckoutMoneyInfo.MolingMoney. Clearing only one leaves the other value in the discount summary or the amount due, so the reset has to zero both together. The total already has a routine, countCheckOutTotalMoney, and the current bill comes from getCurrentSellProductList. I want short named entry points over those rather than a second copy of the arithmetic, so the reset-then-recalculate order the checkout handlers rely on stays in one place. The room and member handlers elsewhere are probably being reworked to call these names, and they still need a check that they build.

Room lines are the items whose IsGuestRoom is set. I return them as a new List rather than the live ObservableCollection, so a caller filtering the list or adding and removing entries does not change the bound product list, though the items themselves are shared. A test should check three things. After the reset, both rounding fields are zero. The room-line query returns exactly the IsGuestRoom items and is empty when the bill has none. Recalculating after a member change reflects the member room price.